The wait helpers in the test utility class are hard to read because their boolean variables say the opposite of what they hold. In the wait-for-element-to-appear helper, the flag named as if the element is present is true when it is missing. In the visibility-waiting helper, the flag called "visible" holds true while the element is hidden. The conditions are also written as nested ternaries that are hard to follow. I want the names and conditions to say what they mean, with the wait and timeout behaviour left exactly as it is.

These helpers all poll `IsElementPresent` in a loop until a time limit runs out. In `WaitElementAppeared` the flag is set to `!IsElementPresent(elt)` and the loop keeps running while it is true, so it really means the element is absent. In `WaitElementHidden` the flag comes from `IsElementPresent(elt) ? FindElement(elt).Displayed : false`, which means visible, not present. The third helper, which probably waits for an element to show up, calls its flag `visible` and sets it with `!present ? true : displayed ? false : true`. That flag is true exactly when the element is hidden, and the loop runs while it is true. The code works, but every name contradicts what it holds, so the next person to change a loop condition could easily flip it the wrong way.

I rename each flag to what it actually means: `elementAbsent`, `visible` and `hidden`. I also replace the ternaries with plain boolean expressions. `present ? displayed : false` becomes `present && displayed`. `!present ? true : (displayed ? false : true)` becomes `!present || !displayed`. Both forms still short-circuit, so `FindElement` is called only when `IsElementPresent` has returned true, as before. The stale-element retry and the empty catch in the third helper are left as they are. I could have flipped the loop conditions and kept the old names, but that means editing logic where only the naming is wrong.

This is a pure refactor. Return values, timeouts and the text added to `VerificationErrors` stay the same. Each flag is local to its method, so nothing outside the file needs to change. A test, if one is written, should check that each helper returns the same result as before in three cases: the element is present and displayed, present but not displayed, and missing.